The targeting state machine processor can only leave an entity idle with no targets, so requests to target something never actually reach it. The helpers that post weapon targeting requests only set candidate lists. They cannot switch a machine into a singleton or target-from-collection state, and goals such as attack cannot point an entity's targeting at a chosen target. The processor should accept requests to change state, honour the idle and moving states set by an entity's targeting behaviour, and keep its per-tick processing stable when entities appear or disappear mid-tick.

Today the processor listens for lifetime events, candidate change requests and removal requests. Each tick it iterates the live query of entities holding a TargetingStateMachine and ticks the current state. GetInitialState always falls through to GetIdleTargetingState, which returns the overridden idle state or NoTargetsTargetingState.Instance. GetMovingTargetingState returns null outright. So the only states a machine can be in are an override or "no targets". The candidate change handler also writes Candidates directly. That skips SetTargetCandidates and so skips any broadcast, and it calls GetComponent without checking that the component is there.

The weapon targeting helpers are moving from shared static states and raw candidate events to actual state requests. So the processor needs a handler for a request event that carries the state to switch to. I'll add TargetingStateRequestEvent with a handler that checks the entity is alive, has a machine and has a non-null requested state. The handler then runs TransitionTo and posts the resulting candidates through SetTargetCandidates. Registration and removal go in OnInitialize and OnShutdown next to the existing handlers.

Per-request settings like sticky policy and requested targets can't live on a shared instance any more. So TargetFromCollectionTargetingState and SingleTargetTargetingState become pooled, and their pools need initialising from the entity process's ComponentPools at startup, along with the machine's pooled component ID. Because they're pooled, TransitionTo must release the outgoing state when it is IReleasable and different from the incoming one. That identity check matters: re-entering the same pooled instance must not hand it back to the pool while it's still current. Release happens after Exit, so Exit still sees valid data.

The filters that pick targets need vitals, requirement checks and the pathfinding grid. Rather than have each state reach for systems, the processor takes GameAttributes, RequirementValidator<Sim> and RTSGameMap through IUse bindings and initialises TargetHelper<Sim> with them. The map may be absent, hence the null-conditional on the grid layer and rect. TargetHelper<Sim> gets shut down alongside the handlers. I should check the binding order: the services need to be bound before OnInitialize, and I should confirm that. The payload also gains the entity system so states can resolve target entities.

Idle and moving states now come from the behaviour data. GetIdleTargetingState still prefers the override, then uses the behaviour's IdleTargetingState provider, then falls back to no targets. GetMovingTargetingState returns the moving provider's state, or null when none is named. Callers probably already handle null there, since it was always null, but that's worth a look. Ticking a state can now create or destroy entities, for example through requests fired from filters. So DoProcess first collects the queried entities into a list and skips any that are no longer alive when their turn comes. The candidate change handler goes through SetTargetCandidates and returns early when there's no machine. SetTargetCandidates skips broadcasting when the broadcaster is null, which covers calls made after shutdown has cleared mEntityProcess.

Tests should pin several things down. A state request switches the state and broadcasts the new candidates. A request on a dead entity, an entity with no machine, or with a null state does nothing. A pooled state is released exactly once on leaving it and is not released when re-requested as the same instance. Idle resolution prefers the override, then the behaviour, then no targets. An entity destroyed during another entity's tick is skipped without error.